The scroll-bar helper code in the Spread control reaches into the owning scroll bar through members that are being retired: the raw orientation field, an explicit vertical-layout update method, and the spread's scale factor. Skinned scroll bar sizes should follow the spread's effective zoom. When a gripper or button setting changes, the bar's layout should be rebuilt. Behaviour should otherwise be unchanged.

Right now the orientation getter returns ScrollBar._orientation when a bar is present. Otherwise it returns -1 cast to ScrollOrientation. The skinned arrow-size helper asks ActiveSkin for the vertical width and horizontal height using spread.ScaleFactor. Two setters call ScrollBar.UpdateVertLayout() after a change. One is the value setter, which calls it only when the value really changes and a bar exists. The other is the gripper setter. The scroll bar class is changing in other files. It now exposes orientation as scrollOrientation and keeps its layout in a ScrollBarLayout property. Setting that property to null invalidates the layout so it gets rebuilt lazily, so I mirror that here and do not try to keep a vertical-only update path alive. For sizing, EffectiveZoomFactor is probably the zoom that painting already uses, so the skin metrics should take it and not ScaleFactor.

The guards stay the same. The null-bar case still returns the cast -1. The value setter still invalidates only when a bar is reachable. The gripper setter nulls the layout unconditionally in its branch, as before; I should check whether ScrollBar can be null there. I still need to confirm that ScrollBarLayout rebuilds on the next layout or paint for both orientations. I also need to find any other callers of UpdateVertLayout and _orientation. Tests should cover three things: a changed button setting or gripper produces a fresh layout; orientation matches the bar's; skinned arrow size follows EffectiveZoomFactor when zoomed.